Summary tables grouped by a field such as DateTime show wrong numbers. When a group has no value for a location, for example the last time step of a series that ends one step early, its rows show figures from an earlier group instead of being empty. Each group, including the Total, should be built only from its own values. Also, if writing the report file fails partway, for example while copying the style sheet, the output file stays open and locked. Both problems produce wrong or unusable reports, so both need fixing.

The summary builder loops over `groupcMapping`, which ends with an added "Total" entry. But `valuesDictionary`, which maps each `Configuration.AggregationEnum` to its per-column values, is created once before that loop. Every group shares it. A group that writes no fresh value for some column probably inherits whatever the previous group left there. That fits what users see: the last step of a location whose series is one step short shows stale aggregates instead of nothing. My fix is to create the dictionary inside the loop, so each group, Total included, starts empty. Clearing the shared instance at the top of each pass would also work. A new instance per pass is simpler, though, and makes the scope plain to a reader.

For the regression test I'll extend the existing summary test. I'll add a node N3 whose water-level series ends a step early, and a second result grouped by "DateTime". The assertion should cover the five aggregation rows of the last step group. Count and Sum should read 0.0, and Min, Max and Average should be DBNull. The original ungrouped N1 summary should keep its current values, to show nothing else moved.

The report writer is the other problem. It creates the `XmlWriter` with `CloseOutput = true` and calls `Close` only at the end of the happy path. The code before that can throw: `File.Copy` of the style file, `Path.GetDirectoryName`, or `dataSet.WriteXml`. If any of them does, the writer is never closed and the file handle leaks. I'll wrap the writer in a `using` block around the comments, the stylesheet processing instruction, `WriteXml` and `Flush`. That makes the explicit `Close` redundant. A try/finally would do the same job, but `using` is the idiomatic form and harder to get wrong.

For consistency I'll give the configuration `Write` and `Read` helpers the same `using` treatment, since they have the identical close-on-success-only pattern. The output itself should not change: same comments, same processing instruction, same schema-bearing XML. The code after the block, which checks `WorkItem`, is untouched and still runs after the file is fully closed.